Several catch blocks in this class copy the caught exception into a second local just to rethrow it, and the row-merging routine aliases a DataRow into a second variable before reading the Amount column. Its error path also creates an exception local that is never used. This clutter hides what the code does and invites warnings about unused or pointless variables. The code should read plainly while behaving exactly as it does now.

In each of the catch blocks here the code calls ProjectData.SetProjectError(ex), assigns ex to a new local ex2, and throws ex2. Since ex2 is the same reference, throwing ex directly is equivalent. The extra local adds nothing. In the merge routine, when a matching row exists, row is copied into dataRow and dataRow["Amount"] is added to dr["Amount"] through Operators.AddObject, with the result written back to row["Amount"]. Both names point to the same DataRow, so reading row["Amount"] directly gives the same value. In that routine's catch, ex2 is assigned and never read before ClearProjectError and the early return of outTable, so it can simply go.

I am keeping this strictly to removing redundant locals, without touching control flow. The SetProjectError and ClearProjectError calls stay, and the merge catch still swallows the error and returns the rows merged so far. Whether these rethrows should keep the original stack trace is a separate behavioural question that I am not settling here. No other code should need changes, since nothing public changes. A test should pin down two things. Merging two rows with the same key gives a summed Amount. A failure inside a wrapped call still reaches the caller as the same exception object.